Several gameplay behaviours are wrong or untested. An enemy's touch should always cost the hero one hit point and push him three radii away from it. That should hold for the chasing enemy in the first level, the bomb-throwing minions and the patrolling enemies. After losing a life, the hero should respawn, land on the step under him at once and stay invincible for a while. Running out of lives should return to the intro every time, even when the same level object is played again. A player who falls through a step or dies with no grace period has reason to give up.

Two things in the hero code explain the respawn trouble. When he respawns, setDying's revival path clears invincible and sets dyingTime back to 100, but it never resets invincibleTime. Whatever value that timer held from earlier is what the post-respawn invincibility runs on, so the grace period may run out at once. The blade support loop is also wrong. Any blade that is not both below the hero and touching him calls setAir and sets firstLanding. On a stage with more than one blade, the hero goes back to the air state unless he is standing on every blade at once. That is why a hero who respawns above the top step does not settle there.

For the support loop I'd rather not add an early break or reorder the blades. I'll use a supported flag instead. The first blade that is above and touching applies the carry offset once, and setAir with firstLanding runs only if no blade supported him. This keeps the existing carry offset of delta times 2.5, but it now runs once and not once per supporting blade. On respawn I'll set invincibleTime to 120. That is longer than the 100-frame respawn delay, so in a test the hero should still be invincible 100 frames after he reappears.

The enemy contact rules probably live in the enemy and level update code. I still need to check that each enemy type applies the same rule of one hit point lost and a push of three times the hero's radius, in the direction away from the enemy. The existing tests don't set this; the new ones will. For the game-over path, I need to look at why a second run on the same level might not reach the intro. It is probably one-shot state that is set on the first game over and never cleared. To test that, the helper that drains the hero's lives has to accept an existing level and not always build a new one. I'll give it an optional level parameter and default it with null-coalescing assignment.

In Level0 the test places the hero 20 units ahead of the chasing enemy at height 57.5 and waits 20 frames. It then expects hpCount to be 2 and the hero to sit 18 past his start. That means one hit and a push of about three radii, with the enemy closing the gap first. In Level1 the hero starts 11 to the right of the first minion, so one frame should produce the same hit and push. In the level with patrolling enemies, invincibility is switched off first, because the earlier part of that test leaves it on. The hero then starts 11 to the left of the first patrolling enemy and should end up 18 further left.

The respawn test moves the hero to x 125 before he dies. It still expects him to come back 35 further along after 100 frames with three lives left. After another 100 frames he should be in the Land air state and still invincible. The game-over test runs the drain-and-wait sequence a second time on the same level and again expects the intro to be current.